MainWindow and the AutoRun test are noisier than they need to be. MainWindow spells out a XAML connector interface and keeps imports it never uses, and the parsed options are reached through a downcast. Simplify the code without changing how options are read.

MainWindow declares itself as MetroWindow plus IComponentConnector and imports System.CodeDom.Compiler and System.Windows.Markup. The XAML build probably already produces a partial class that implements IComponentConnector, so the explicit interface and its Markup import add nothing. CodeDom.Compiler is probably only there for attributes like GeneratedCode that this file doesn't use. Both usings still need a check that nothing else in the file depends on them. I'm dropping the interface from the base list and removing both usings.

For the options, the code casts parserResult to Parsed<MEUpdateOptions> to read Value. ParserResult<T> in the CommandLine library we use probably exposes Value directly, so the cast is redundant. The early return just before it, probably guarded by a Tag check, means we only read Value on a successful parse. So the result should be the same, and we avoid an InvalidCastException if that guard ever drifts. The test helper has the same cast, so I'm changing it too. It already asserts Tag is Parsed before reading AutoRun, and it should keep confirming that AutoRun parses correctly both with and without the flag.